The locally cached ETF component table ("DTSETFComponentTableAll") keeps growing: each time new data is appended, the component-stock records from earlier trading days stay in the XML file. Only the latest trading day's constituents should remain, so stale components don't pile up or get mixed in.

Right now this code loads the XML file for `fileName` from the DB directory and then, for each row in `dtTemp`, creates a new `Record` element and appends it. Nothing is ever removed. For most tables that may be fine, but for `DTSETFComponentTableAll` every trading day adds another full set of constituents. The file grows without bound, and anything that reads it probably sees several days' components together. The rows arriving in `dtTemp` carry a `TradingDay` column, and the stored records seem to keep the trading day in the field `F4`.

For this one table only, I'll delete the existing `Record` nodes whose `F4` differs from the incoming trading day before the append loop runs. I take the day from `dtTemp.Rows[0]`, which assumes a non-empty table where every row has the same day. That still needs checking, since an empty `dtTemp` would throw. I'll select the nodes with XPath and remove them in reverse order. Records that already carry today's date stay, so re-running on the same day may still duplicate them. A test should load a file with mixed days and confirm only the new day's records remain after the update.